The print-job tests carry their own copy of the steps for running a report from the reports platform: pick the report, set the March 2031 cutoff, tick line, region and optionally the collaborator, then run it. The reports-hub tests have a stricter version of the same flow. It checks that the execute button is visible, that the success message appears and that the PDF reaches the collaborator. The two copies have already drifted apart. I want both test classes to run reports through one shared flow, so the print tests get the same checks and any future fix happens in one place.

Today the private `EjecutarEnHub` in `JobsImpresionTests` inserts a `prescr.T_FICHERO` row, shows the page, refreshes, and clicks the report's nav item. It then types the 3/20/2031 cutoff and ticks line and region, plus the collaborator n when `enviar` is true. It sets the mail checkbox to match and clicks the central execute button with the working directory switched to the base directory. To collect text from the new forms it takes only `f.Controls(0).Text`. It never checks that the execute button is visible or that the run reported success. `PdfDelHub` calls it with `enviar = True` and then pulls the PDF part out of the received mail.

`JobsReportesHubTests` already has a better version of this flow as a private function. It asserts the button is visible and uses a `Marcar` helper that fails clearly when the value is missing from the list. It always ticks collaborator n and turns email on, and it accepts an `elegir` action for the report-specific selections. It asserts the success resource message shows up in what `Responder` returns. It gathers each preview's full text recursively and checks that a PDF mail arrived. The two copies differ only in those details, so the right move is one shared copy rather than patching the weaker one.

I'm moving that function, with `Texto` and `Marcar`, into `JobsVentanaPrincipal2Tests`, the helper both classes reach through `v`. `EjecutarEnHub` becomes `Friend` and `Marcar` becomes `Friend Shared`. `JobsReportesHubTests` then calls `v.EjecutarEnHub`. In `JobsImpresionTests` the local function shrinks to a wrapper that passes a lambda ticking line and region, and joins the returned list with `vbLf` so existing callers still get one string. I'd rather keep that wrapper than rewrite every call site, since the print tests' regexes expect a single text. The `enviar` parameter goes away because the shared flow always sends. `PdfDelHub` just calls the wrapper. I still need to confirm that the unqualified `Marcar` inside the lambda in `JobsImpresionTests` resolves to the shared one. If it doesn't, I'll qualify it.

Always sending has side effects. Every print test that runs a report now needs collaborator n to be in the notifications list and a mail to arrive, and the shared helper asserts both. That is stricter than before, so a test that was quietly running without sending could start failing. That failure would be useful, but it needs a check. `PdfDelHub` reads the mail again after the helper has already read it. I need to look at whether `MailTests.CorreoRecibido` consumes the message or can be called twice for the same address.

The text returned now includes the form caption and every nested control's text, not just the first child's. The multiline assertions anchored with `(?m)^`, such as the `LINEA … REGION … SEG` pattern, should still match their own lines. However, extra text could in principle make a lazy `.*?` pattern match somewhere unexpected. I'll rerun those assertions in my head against the fuller output.

The existing print tests should stay green without changing what they assert, and they now also prove the button is shown, the success message appears and a PDF is mailed. The hub test should behave exactly as before through `v`. A quick sanity check is that a missing line code makes `Marcar` fail with its "no está en la lista" message instead of an index error.